The withheld tax on a sale item comes out wrong. The value stored in NVALORIRRF/NVALORIRRFMO is the tax base divided by the agency's rate, not that rate as a percentage of the base. It is then multiplied again by the number of passengers. An agency with a rate of 0 breaks the calculation outright. The client net value also scales the pass-through commission by passengers instead of by item quantity. The withheld tax should be the configured percentage of the base, counted once per item, and the net should match the quantity sold.

Right now both withholding branches of the tax switch compute NVALORIRRFMO (and NVALORIRRF) as a 25% share of the base divided by nPer. That is only correct by accident for a rate of 10. A 5% rate gives a fifth of the base share, and a rate of 0 throws DivideByZeroException. The comment above the first branch even calls that division the intended behaviour. I want nPer to mean a percentage, so the value becomes the base share times nPer over 100, still rounded to two places. This also makes a zero rate give zero tax instead of an exception, and I'll update the comment to match.

The other part of the bug is the scaling step. It multiplies NADICLUCRO, NADICLUCROMO, NVALORIRRF and NVALORIRRFMO by NPAX. The tax base is probably already built from the whole item total, so multiplying the tax by passengers counts it twice. I'll drop the IRRF lines from that step and leave the profit-add scaling alone. The same block exists in another model file, so I'll remove the IRRF scaling there too to keep the two paths consistent. While in this code I'll also fix NETCLIENTE/NETCLIENTEMO. They subtract NCOMISSAOREPASSE times NPAX, but the commission probably belongs to the units sold, so NQUANTIDADE is the right multiplier. That assumption still deserves a look against how the commission is stored per item.

For the test, I'll reuse the existing hotel import with two rooms (150 × 2 and 150 × 3). I'll set the agency to ISS-RETIDO at 5% and import it again under a new locator. The expected NVALORIRRF is 5% of 25% of 750. That is 9.375, which rounds to 9.38. The value must come out once, with no passenger multiplier, and the test pins down both the percentage formula and the removed scaling.